The server certificate validation callback should reject a connection whenever the TLS layer reports a problem other than a chain-building error, such as a host-name mismatch or a missing certificate. Issuer certificates found along the way should only help build the chain, not be trusted as anchors. Today both behave too permissively, so validation outcomes differ from the configured trust.

Right now `CustomCertificateValidation` looks up the matching entry in `TrustedWebServers`, parses its pinned certificates and builds its own chain. It does all of this no matter what `SslPolicyErrors` the runtime passed in, so a name mismatch or missing remote certificate is never looked at. The only error my custom logic is meant to replace is `RemoteCertificateChainErrors`, because the server's chain is expected not to reach a system root. So at the very top I mask that flag out and return false if anything else is left. I also log a warning with the errors and the request URI so a rejection can be traced.

In `AddIssuersToTrustStore`, every issuer whose basic constraints mark it as a CA goes into `chain.ChainPolicy.CustomTrustStore`. That makes each intermediate a trust anchor in its own right. These certificates belong in `ExtraStore`, which is used only to build the path. I still need to check that the intended root is still placed in `CustomTrustStore` somewhere else. Otherwise chains that validate today will start failing.

Tests should cover three cases. A pinned certificate presented with a name mismatch must be rejected. A chain-error-only case must still reach the pinned-certificate check. A chain that ends at an intermediate must no longer be accepted.